In the PDA forms, the button click handlers still have the designer's default names, button1_Click and button1_Click_1. On this form, button1_Click actually resets the screen for the INIT button, and button1_Click_1 belongs to a hidden PLT test button that is really named button1. The names say nothing about what each handler does, which makes the code easy to misread. Each handler should carry the name of the control it serves, with behaviour left exactly as it is.

On this form, btnINIT.Click is wired to button1_Click. That method sets OKNG back to NONE and clears lblInfo, txtPlt and txtALC. The save path also calls button1_Click(null, null) after a successful DB result to reset the screen. The hidden button1, tagged PLT, is wired to button1_Click_1, which calls ScanEvent with a fixed barcode string for testing. So the name "button1_Click" points at the INIT handler, while the control actually called button1 uses the _1 variant. That is backwards and confusing. The fix is to rename the INIT handler to btnINIT_Click. That frees the button1_Click name, which then goes to the hidden test button, since that control really is button1.

Renaming the control is another option, but it would touch more designer state, and this is meant to be a naming cleanup only. Three references have to change together: the method names, the two event subscriptions in InitializeComponent, and the direct call after a successful save. If the INIT subscription or the call after a successful save is missed, the build still succeeds, since a button1_Click method still exists. The worst case is a wiring mix-up that silently swaps the handlers. The other PDA forms get the same renaming to btnINIT_Click and btnSave_Click, so the naming stays consistent. A test should check that INIT still clears the fields, that a successful save still resets the screen, and that the PLT test button still triggers the scan.